The device schema file saved after fetching from the device holds the raw, still-escaped response instead of usable XML, so loading it does not give the expected document with a `Subsystem` root. The saved schema should be the real XML so later schema-based lookups work.

Right now the block checks `xmlResponse` with `XDocument.Parse` and writes that same string to `FileHelper.GetDeviceSchemaFilePath(_deviceId, true)`. The device returns the schema with its markup escaped, so we parse and store the escaped form rather than the document itself. I should use `unescapedXml`, the unescaped form of the response, everywhere in this block: for the parse check, for the line split in the `XmlException` handler, and for the file write. I need to confirm it is in scope and computed before this block. If the handler still split `xmlResponse`, the logged context lines would not match `LineNumber`, which refers to the string that was parsed.

The temp schema file is still deleted only after a successful write. When parsing fails, the handler logs, adds context and rethrows, so no file is written. The test should load the saved schema file and assert its root name is `Subsystem`, which shows that real XML, not escaped text, ends up on disk.